The plane, submarine and nuclear plane classes write `base.gameObject` and `base.transform` where plain `gameObject` and `transform` mean exactly the same. The nuclear plane also keeps an unused local from a spawned effect. I want these tidied for readability, with no change in behaviour.

In TorpedoPlane's crash handler, `base.gameObject` is used three times: to switch off the child Animator, to queue the object's Destroy, and to play the AudioSource. The class derives from MonoBehaviour and does not appear to hide `gameObject`, so the `base.` prefix adds nothing. It only makes readers wonder whether an override exists. Plain `gameObject` resolves to the same inherited property, so I'll write that. The order of the calls stays exactly as it is, so the existing comment about the deferred Destroy still holds. The crash pieces are reparented after Destroy is called, and that works only because Destroy takes effect at the end of the frame.

The same cleanup applies to item_Submarine, where the explosion effect is parented under `transform.GetChild(0)`, and to nuclearPlane. In nuclearPlane I'll also drop the `bomean` local and its cast, since the Nuke effect is spawned and never referenced again. No test is needed beyond checking that destruction, effects, sound and `Battle.Instance.NextStep(false)` still fire the same way.